The year training plan detail query crashes with an exception whenever no user holds the "安环部负责人" approve role. It should still return results in that case, with no department treated as the safety department, so that a missing role assignment doesn't break the endpoint.

Right now the method finds the safety department by looking up the T_FM_USER whose Nav_ApproveRole.NAME is "安环部负责人" and reading its DEPARTMENT_ID straight away. The existing comment admits that this throws when no such user exists. GetEntity probably returns null when nothing matches, so the dereference fails before any filtering happens. That takes down the whole request for every caller, not just for the safety department.

I'll switch to a null-conditional access, so SCTeamDepID is simply null when the role is unassigned. I'll also drop the "throws" note from the comment. The later comparison of SCTeamDepID with myDepID still needs a look: it must compile with a nullable value and must treat null as "not the safety department". That way drafts still show everything and other users fall back to their own and lower departments. A test should cover a database with no holder of that role. The query should return normally and give a non-draft user only items whose responsible department is their own or below it.